The XENAX transfer states raise errors as bare numeric codes (90, 96, 97, 98) that are scattered across many files. Nobody reading the code can tell what each number means. The codes should read as named meanings, such as timeout or parse failure, while the values that callers receive stay the same.

In this state, `Context.RaiseOnError` is called with `new TransferXENAXError(97)` when a command is not supported. It uses 90 when the bus id cannot be detected and 96 when `timer.IsTimeout()` fires, and after each it switches to `Closed`. Sibling states do the same with 98 for unknown replies. The meaning exists only in scattered comments like "Failed detecting busid". The sensible fix is a named enumeration nested in `TransferXENAXError`, with members CommandNotSupported, ParseError, TimeOut and UnkownCommand. I would keep the integer constructor and cast at each call site rather than add an enum overload, because that keeps the public constructor and any other callers untouched. The member name `UnkownCommand` is misspelled, and I should settle it before other code starts to rely on it.

The enum values must map exactly: 90 to ParseError, 96 to TimeOut, 97 to CommandNotSupported and 98 to UnkownCommand. Consumers probably compare the numbers or show them. Every state file that raises these codes needs the same substitution. A test should assert that each member casts to its old integer.